The filter loader announces it is ready as soon as the chat filter list arrives, even if the name filter list has not loaded yet. Anything subscribed to the ready event that checks player names can then run against a missing list. The ready event should fire only once both the chat and name lists are available.

LoadWorld starts three async loads: name (URL2), chat (URL) and white-name (URL3). Today only LoadChatFilterComplete invokes LoadComplete and then nulls it, so subscribers run once. Because the loads can finish in any order, LoadComplete can fire while nameFilterString is still null. The existing comment even admits this. I want a simple join: whichever of the two callbacks finishes second fires the event. So the chat callback also requires nameFilterString to be non-null, and the name callback gets the same block, requiring chatFilterString to be non-null. It fires and then clears LoadComplete.

Clearing the delegate after firing stops a double fire. If the white-name list should also gate readiness, that would be a third condition. I'm leaving it out and updating the comment to say readiness can still come before the white-name list. If both arrays are already set from an earlier load, a reload would fire on the first callback. That probably needs a look if LoadWorld runs more than once. Tests should cover both arrival orders. In each, the event fires exactly once and only after both arrays are populated.